In the bullet spawning method of BulletGenrator, the local holding the pooled bullet is named `Mybullet`, which differs from the `MyBullet` component type only by case. This is easy to misread and mistype. The local should get a clear name, with no change in behaviour.

Right now the method takes the child at index BulletCount from BulletType.mee.AllBullets and stores it in a GameObject local called `Mybullet`. It moves it to this transform's position, sets canMove on its MyBullet component, activates it, assigns Trans = TargetPos, and then increments BulletCount. Because the local and the component type differ only by one letter's case, every `GetComponent<MyBullet>()` call on `Mybullet` reads confusingly, and a typo could quietly resolve to the wrong name. I'm renaming the local to `bullet`. That is short, says what it holds, and doesn't collide with any type.

This is a pure rename inside one method. The order stays the same: position, then canMove, then SetActive, then Trans. The existing comment about placing the bullet at the muzzle before activation still holds. The local isn't visible outside the method, so nothing else needs to change. There's no behaviour to test beyond checking that it compiles and that bullets still spawn at the muzzle as before.